The charge reward panel only really works on its first page. Its time-limited page stays hidden, since any countdown there for an event that isn't running would close the panel. Players should be able to switch between both tabs, see the week's time-limited event counting down on its own page, and have the panel stay open throughout.

Today the flow opens uiCharge, goes to ObjBtnChargeReward, takes the first tier with BtnGet and closes the panel. The time-limited page starts hidden, and nothing in that flow opens it. The only reason it stays out of view is that a countdown for an event that isn't running would close the panel. The way to fix this is to have a real event running, scoped to the current week, so the countdown has a proper end time. Keeping the page hidden would just dodge the problem. The switch between TabLimitReward and TabChargeReward also has to work without leaving inactive objects behind. The supporting pieces, such as the event schedule and the tab handling, live elsewhere and still need a look.

The test should go to TabLimitReward, wait, show the state, return to TabChargeReward and then close the panel. The second show output should contain a LabCountDown label with digits followed by 天. This matches a countdown in days without fixing an exact number. Nothing should report "no active object" or "Exception". The existing checks on the remaining gold count of 6 and the later gold of 1000 should still hold. That proves the tab round trip leaves the charge flow unchanged.